Tidy the pre-game data classes by dropping casts that do nothing. Several properties still cast the result of looking up the nations and squads tables, with `as Nation`, `(Nation)` or `as Squad`, even though those lookups already give back the right type. Readers also wrap single-byte reads and byte fields in `(int)` when the conversion is implicit. These casts add noise, may trigger analyzer hints, and suggest type checks that are not really happening. The goal is code that reads plainly and behaves exactly as before.

Today the `Nation` property on the squad-entry class returns `nations[team_key] as Nation`. `NationalSquad` and `ClubSquad` return `squads[...] as Squad`, and sibling classes use `(Nation)nations[...]` and `((Nation)...).name`. If the nations and squads lookups are already typed to `Nation` and `Squad`, which I need to confirm, these casts are no-ops. The `as` forms also suggest a null fallback on a type mismatch that can never happen. The same goes for the byte-to-int casts. `SquadNumber` returns `(int)squadnumber`, where `squadnumber` is a byte (the setter casts to byte). The array-length reads do `(int)r.ReadByte()`. Widening a byte to int is implicit, so removing the cast changes nothing.

I'm keeping this strictly to casts whose source type already matches. `Club` still uses `clubs[team_key] as Club`, and the city properties still use `as City`. Those lookups may return a less specific type, so I'll leave them until I've checked what they return. Removing one that isn't redundant would break the build, or change null behaviour if the `as` was hiding a mismatch. The same cleanup also applies to the other classes that look up nations by key, and to the club reader's four array-count reads. Each of those counts is still one byte, so it holds at most 255 entries, and that limit does not change.

Nothing should behave differently, so tests should pin down the behaviour that already exists. `SquadNumber` must still read 255 as -1 and write -1 back as 255. The array readers must still allocate exactly the count read from the stream. The `Nation` property of a national entry must return the same object as the nations lookup, and return null for a club entry. A load-then-save byte comparison of a data file would cover the readers well.